In the Tower of Hanoi game, pausing and then resuming before solving the puzzle leaves the end-of-game menu wrong. It still shows the pause controls (Resume, Restart, pause label) instead of the normal start controls (Play, disk selector, leaderboard). Winning should always bring back the start menu so the player can begin a new game.

When a game ends, the game-over path in brasania_toh_gm updates the scores and turns on m_pnlMenu. It turns off m_PauseGO. It does not reset which children of the menu are visible, so whatever the pause menu last set stays in place. After Pause and Resume, the completion screen still shows m_btnResume, m_btnRestart and m_lblPause, and it probably hides m_btnPlay and m_listDisks. I'll set those children explicitly at that point, right before the panel is shown, and keep the leaderboard rule: m_btnLB only comes back when m_GameLeaderboard isn't local. Resetting there, and not in the resume handler, covers any pause path that reaches a win.

In the test, I'll keep the towers from Play(3), then run "click Pause" and "click Resume" and solve onto the third peg. The test should check that Play, the disk list and LB are active in the hierarchy, and that Resume, Restart and the pause label are inactive.